In the FileExtractor sprite-extraction routines, the local lists that drive the two decoding batches have misleading names. The per-frame flag list for the second batch, and both palette-index lists, are named after a "palet" or a "misc" file that they do not actually match. In one routine the list named for misc3 feeds a batch decoded from a different source. This makes the setup hard to read and easy to get wrong when adding or adjusting frames. Please rename these locals so each clearly states which batch it belongs to, consistent with the existing batch1Flags, and leave behaviour unchanged.

Two routines in FileExtractor each build the inputs for a pair of Decode.CompiledSprite calls, labelled "batch 1" and "batch 2". For each batch there is a list of bool flags passed to OptionalActions with a list of ImgResize operations. There is also a list of int palette indexes passed to CompiledSprite together with paletes. The first batch's flag list is already called batch1Flags. The second batch's flag list is called appliedPalet2. The palette-index lists are misc1_Palete_Index and misc3_Palete_Index.

Those names describe neither purpose nor origin accurately. In the first routine, misc1_Palete_Index goes to the batch decoded from misc3, and misc3_Palete_Index goes to the batch decoded from titleCorto. In the second routine they go to the batches decoded from title2 and misc3. So the "misc1"/"misc3" prefixes point to the wrong data in at least three of four uses. appliedPalet2 suggests the flags concern palettes, which is unclear, since they are what OptionalActions receives alongside the resize ops. The real link that matters to a reader is which batch each list feeds.

The fix is purely a rename of locals, following the batch1Flags convention already in the file. appliedPalet2 becomes batch2Flags, misc1_Palete_Index becomes batch1PaletteIndexes, and misc3_Palete_Index becomes batch2PaletteIndexes. I could name the lists after their source buffers, such as titleCortoPaletteIndexes. But the source differs between the two routines while the batch role is identical, and the output file pattern already says "batch 1"/"batch 2". Keying on batch number keeps both routines structurally parallel. I also considered folding the list building into a helper. That would change more than the naming problem calls for, so I keep the loops exactly as they are.

Because these are method locals, each routine declares its own set and the same new names can be reused in both without clashing. I need to update every reference in each routine: the initial Add loops, the foreach over seq2 that sets flags to true, the OptionalActions constructor for options2, and both CompiledSprite calls. I must not touch bounds or values. In the first routine the flag list is filled for i from 0 through 200, batch 1 palette indexes are 0 for 0..10 and 2 for 11..13, and batch 2 gets 2 for 0..51. In the second routine the flags run 0 through 120. Batch 1 indexes are 0, then 1 for 2..8, then 0 for 9..25. Batch 2 starts with 4 and 3, then 4 for 2..37, 5 for 38..44, and 4 for 45..61. A careless rename must not swap which list goes to which call. batch1PaletteIndexes has to stay paired with options1 and batch2PaletteIndexes with options2, matching what happens now.

Nothing outside these methods should be affected since the names are local. I should still check the rest of the file for any other routine using the old names, and rebuild to confirm no stray references remain. No behaviour or public interface changes.

For verification there is little to test beyond a clean compile. If there is an existing extraction run or comparison, the output bitmaps for "batch 1 - {n}.bmp" and "batch 2 - {n}.bmp" should be byte-identical before and after. That would pin down that each flag and palette list still reaches the same CompiledSprite call with the same contents.